The account tests cover what happens after the title screen for an existing player. Nothing checks the first-run path, where the server still lists the character-making step in the player's progress. A regression there would block every new player at the start. I want an end-to-end test for that path. It should go from the title through the tutorial guide, the gender and face choices, the refusal of an empty name, naming the character and the confirmation dialogs. It should end on the quest main screen, with the chosen nickname stored and the tutorial reporting the character as made.

The existing tests drive the game through `Play.Game`, `Title()`, `Tap` lines and `Engine.RunUntil`, plus the `Button` helper that finds a dialog button by its localized message. `Play.Game` accepts a lambda that edits the fake server data. So the way to get a new player is to set `data["player"]["progress_ids"]` to a `JArray` holding "1", which is the character-making progress step. I'd rather do that than add a separate fixture, because it keeps the scenario readable in one place and reuses the same fake server.

The tricky part is the tutorial guide. After tapping `TopPanel/Panel/Go`, an unknown number of `TutorialMessageWindow` popups appear before the gender tab. I handle this with a single `RunUntil` predicate, given 30f. It returns true once the Male tab appears on `Screen()`. Otherwise, if a tutorial message window is visible, it taps it and still evaluates to false, so the wait keeps going. That avoids hard-coding the number of guide messages.

After that the steps are sequential. Pick Female, wait for the face tab's Submit, then pick the first face item and submit. On the confirm tab, submitting with no name has to raise the `NicknameEmptyError` dialog, which I dismiss with Yes. Then I type "Hero" and submit again. Next comes the `CharaMakeConfirmDialog` Ok and the `BattleEffectCutConfirmMessage` prompt. Waits on new tabs get 10f, while screens that depend on the server get 30f.

The test should pin down three things. The final panel is a `QuestTopPanelController`. `Global.UserService.OwnUser.nickname` equals "Hero". `TutorialManager.Instance.IsCharaMaked` is true. Together these show both the server-side result and the client-side tutorial state. No production code needs to change.